Converting combined text-format flags between our own StringFormatFlags enum and System.Drawing.StringFormatFlags is lossy. A single named flag converts fine. A combined value, or one carrying bits that are not one of the nine named flags, is rebuilt one known flag at a time, and any other bits are silently dropped. Round-tripping a value through the workbench should give back exactly the value that went in. Please make combined and unrecognised values pass through both conversion directions unchanged, so callers can rely on a faithful mapping.

The two conversion methods, one in each direction, switch on the incoming value. Each named flag, such as NoClip, has its own case and maps to the same-named member on the other side. Anything that is not a single named flag falls to the default branch. That branch calls W2I_CombinedFlags or I2W_CombinedFlags, which start from zero and OR in the counterpart of each of the nine known flags whose bit is set: DirectionRightToLeft, DirectionVertical, FitBlackBox, DisplayFormatControl, NoFontFallback, MeasureTrailingSpaces, NoWrap, LineLimit and NoClip. Any bit outside those nine never reaches the result, so an unrecognised or future bit is lost, and converting out and back does not reproduce the input.

The fix I want is for the default branch to carry the raw integer value across: cast the enum to int and then to the target enum type. This only works if our StringFormatFlags members have the same numeric values as their System.Drawing counterparts. The named cases strongly suggest a one-to-one correspondence, but before relying on the cast I still need to check the declaration of our enum, both its values and its underlying type. If any member is numbered differently, the cast would quietly map to the wrong flag, and the per-bit helpers would be the right shape after all, just extended to keep the leftover bits. I prefer the cast when the values line up. It is symmetric and lossless by construction, and it removes two nine-line helpers that would otherwise have to be kept in step with both enums by hand.

Once both default branches use the cast, the two helpers have no callers and should go. They are private static and used only from those branches, so nothing else in the class depends on them. The named cases stay as they are. For those inputs they give the same result as the cast would, and leaving them alone keeps the switch readable and keeps the change small. The outer cast on the returned object stays valid, because the default branch now also stores a value of the target enum type.

Some edge cases need checking. Zero produced zero under the helpers and still produces zero under the cast, whether or not the switch has a case for it. A mixed value such as NoWrap together with NoClip used to be rebuilt bit by bit. It now passes through directly and should come out the same. The only behavioural difference is for bits outside the nine, which are now kept instead of discarded. That is the point of the change, but any caller that relied on masking probably deserves a quick look.

Tests should cover each of the nine single flags in both directions, a few combinations including all nine ORed together, and zero. The main case to pin down is a value containing an undefined bit, which must survive converting to System.Drawing and back with its integer value unchanged.